The family-relations view model for Swedish officials still uses the old enum member names. It checks for a private person with PersonTypeEnum.Person, and it sets and routes the four relation lists with SOGIFEmka_Maka, SOGIFEmma_Sambo, SOGIFEmpa_AnnanParrelation and SOGIFEmfa_AnnanFamiljerelation. The official-type and person-type enums are being renamed to one country-prefixed, English-style scheme, and the Danish and Norwegian view models are moving to it too. This class needs to follow the rename so the project still compiles. Its behaviour must stay the same: the same lists get the same types, and the group is visible under the same conditions.

The class creates four official lists: husband and wife, living together, other pair relation and other family relation. Each list gets a fixed OfficialTypeB, and CreateNewItem uses a switch on the type id to send each new item to the list that matches. SetVisibilityForGroup shows the group right away when parentOfficial.PersonTypeEnum is the private-person value. That value is written today as PersonTypeEnum.Person. The official types use opaque Swedish-derived names such as SOGIFEmka_Maka. I cannot tell what that prefix means, and the names look nothing like the ones in the other countries' classes.

The enums are being renamed to a country prefix followed by a role name. The Danish and Norwegian versions of this view model now use names like DK_HusbandAndWife and NO_LivingTogether, and NO_PrivatePerson for the person type. Since the old member names go away, this file must use the new ones. The Swedish names follow the same pattern: SE_HusbandAndWife, SE_LivingTogether, SE_OtherPairRelation, SE_OtherFamilyRelation, and SE_PrivatePerson for the person check.

I am only swapping identifiers. I am not restructuring anything, even though the per-country classes are nearly identical and could probably share a base. Merging them would mix a large behavioural refactor into a rename. The mapping has to stay one-to-one, because the constructor assignments and the switch cases have to agree. If a list were set to one type while the switch sent that id to another list, new items would land in the wrong place. So I use the same new name in both spots for each list. I assume the enum rename keeps the same underlying integer values, since CreateNewItem casts to int and stored data probably relies on those numbers. That still needs checking in the enum definition itself. SetVisibilityForGroup may go on to check other person types further down, and those references need a look as well.

A test should create the view model and confirm that each list's OfficialTypeB holds the matching SE_ value. It should call CreateNewItem with each of the four ids and confirm that only the right list gets a new item, and that an unrelated id changes nothing. It should also confirm the group is visible for SE_PrivatePerson. Finally, it should check that the integer values of the renamed members match the old ones.